Callers of the internal error helpers in NationalInstruments.Core have two gaps. They must pass an error id to assert even when none exists. They must also format a user-facing error message themselves before reporting it. The wanted outcome is id-less assertions and error reporting from a format string with arguments, both consistent across cultures.

Today the helper class offers an Assert overload that takes an errorId, a condition and a message. It also has AssertIsNotNull and ReportError(uint errorId, string message), which forwards to Global.ReportError with a null middle argument. The new native panel runtime code probably wants to assert without inventing an id and to report errors built from values. I'll add Assert(bool, string), which delegates to the existing overload with id 0. That keeps one reporting path instead of duplicating logic.

For formatting, I'll add ReportError(uint, string format, params object[] args). It runs string.Format with InvariantCulture, so messages do not vary with the user's locale, and then calls Global.ReportError as the plain overload does. A call with only a message still binds to the existing two-argument overload. I should check that no call site passes a message containing braces with extra arguments. Tests should pin down that the formatted text reaches the reporter, and that a false condition with no id reports error id 0.